When a profile settings read finds some values missing, the provider fetches backend data and rebuilds every property from that response, including ones it already had cached. Cached values should be kept as they are, and only the missing properties should be filled from the backend response.

Right now the method first fills settingsToReturn with the values it can resolve, and it records the rest in request.Properties. If request.Properties is non-empty, it calls ProviderInfo.GetProfileData and then loops over the whole collection. For each property it creates a new SettingsPropertyValue from response.PropertyValues. The existing comment says outright that cached ones are rebuilt too. So any value that was already resolved gets thrown away and recomputed from the response, and where the backend value is empty it probably falls back to the default. The simplest fix is to skip any property that settingsToReturn already holds, checking by name at the top of the loop.

I could have looped over request.Properties instead, but that loop works on SettingsProperty objects from the collection. Keeping the collection loop and adding an index check avoids matching names between the two. I'm assuming the collection indexer returns null for a name that isn't there. That needs checking, along with whatever the code below does with settingsToReturn, since it probably adds each new value to it. Skipping keeps that add from running for cached entries. A test should seed one cached property and leave one missing, then assert that the cached value survives even when the backend response holds a different or empty value for it.